The workout type is called Workout2, and that name leaks into list items, profile view models, the ride session, the main window and doc comments. Nothing explains the "2". The type should simply be called Workout everywhere, so the name reads naturally and matches the docs.

Right now WorkoutItemViewModel wraps a Workout2. It takes one in its constructor, exposes it through the Workout property, and its summary and setter comment refer to Workout2. The class itself, its FromXml and LoadFromFile factories, the FileExtension and ErgFileExtension constants, and every caller use the suffixed name. The suffix adds nothing. It makes the item's Workout property look like it holds a different type than it does. So I'm renaming the class to Workout rather than adding an alias or subclass, because that would keep both names alive.

The rename has to reach the class declaration and constructor, the static factories, the view models' collections and casts, RideSession's constructor and field, MainWindow's field and cast, and the comments. The setter comment about reference comparison still holds under the new name. I should still look for a clash with some other Workout type or namespace now that the name is bare. XAML bindings or serialized type names that mention Workout2 also need a check. The build is the main test. A quick check that a saved file still loads via LoadFromFile would help.